The language-switching helper in the SharedData namespace is hard to read. It has a redundant `using SharedData;` for the namespace the file already declares. A local variable called `nRisResxFile` is used in two unrelated places: once for a resource dictionary's source URI and once for the name of the target language resource. The name describes neither. Please tidy this up so each name says what it holds, without changing how language switching behaves.

In `ReplaceResourcesFile`, the loop finds a resource dictionary whose `Source.AbsoluteUri` contains `ResxFileNameKeyword`. It keeps everything before the first occurrence of that keyword, appends the new resx name and ".xaml", and assigns the result back as a new `Uri`. The local that holds this value is `nRisResxFile`. `ChangeToCurrentUILanguage` reuses the same name for the result of `GetCurrentUILanguageResourceName()`, which is a resource name, not a URI. So one identifier names two different kinds of value, and the meaning of the name is unclear. I'll rename the URI local to `resxFileUri` and the language one to `newLanguageResource`. Both are method-local, so nothing outside these methods is affected. The `using SharedData;` directive sits inside the file that declares `namespace SharedData`, so it can go. I'm leaving the substring logic and the explanatory comments as they are. The comment's claim that IndexOf is never -1 depends on the enclosing Contains check, which stays.

This is part of a broader naming cleanup. Elsewhere, `LoadBitmapFromResource`, which actually returns DLL bytes, becomes `LoadBytesFromResource`, and a `DeviceState` parameter gets a lowercase name. Here nothing public changes, so no callers need updating. No new test is needed. Any existing tests around language switching should still pass unchanged: a URI like ".../Lang/Resx_Lang_de.xaml" should still become ".../Lang/" plus the new name plus ".xaml".